The step that resolves component references into generic wrapper bindings is very hard to read or change safely. It calls members whose names say nothing about their meaning, so nobody can tell which value is the component name, which is a sub reference's argument key, or what the write call does. The same opaque names also appear in the neighbouring model extraction, property resolution and dictionary handling code. I want these call sites to read in plain domain terms while the generated output stays exactly the same, so that later fixes to reference resolution are not guesswork.

Today the resolver looks up "#/components/schemas/" plus refInfo.ftd() in ResolvedReferences. It then walks refInfo.fte(). For each sub reference it reads a key through subRef.ftl() and skips empty keys. It takes a binding from SchemaValues when one exists under that key. If ete says the key is primitive, it puts subRef.ftm() on the deferred nullableReferences list. If a binding was found, it casts definition to IArrayWriter and calls __nabfbd10daf8965c8860b3582 to build the wrapper. The result is stored under subRef.ftm().Key. From how they are used, ftd is the component name, fte the list of schemas, ftm the schema node behind each entry, and ftl the argument key. That same long method name stands for several unrelated operations across files, which is the real source of confusion.

I will make the loop iterate the schema nodes directly through refInfo.Schemas. Each key then comes from refInfo.ArgumentKey(subRef), so the deferred tuple and the SchemaValues write use subRef itself. I call definition.Write directly instead of casting. I still need to check that Write is reachable on IGenerationContext, whether as a member or an extension, and that it maps to the same operation the cast reached. I also need to check that ArgumentKey returns what ftl returned for every entry. Otherwise an empty-key skip or a primitive check could change quietly. Naming conversion becomes ToTypeName, and registration becomes AddTypeByName in ResolvePrimitiveReference.

I considered keeping the sub-reference wrapper and only renaming its accessors. Dropping the wrapper fits better, since the deferred tuple and the key write unwrapped it through ftm anyway. ArgumentKey is now evaluated up to three times per entry. I leave that alone unless it turns out to be costly, because the order of checks is what matters. The caller-side files need matching renames: FindComponent and FindComponents, ComponentName, Schemas, IsFreeForm, AddGenericType and AddTypeParameter. The dictionary writer also loses its cast-based Dictionaries and Arrays properties.

Tests should pin the behaviour down. An empty argument key produces no binding. A key that already exists in SchemaValues takes priority over the primitive check. A primitive key lands in nullableReferences paired with its refInfo and gets no wrapper. A wrapped binding overwrites any earlier SchemaValues entry under the sub reference's key. Generated output for a document with a generic component should also be compared before and after.